The scene test classes each carry their own private copies of the same small helpers. One looks up a descendant by a slash-separated path of child names, and one takes a parent's first few children. The bedroom tests call the path lookup `Find`, while the bathroom and dining-room tests call it `At`. Some versions take a Component and some take a GameObject. This duplication invites drift. A fix made in one copy silently misses the others, and readers have to learn two names for the same thing. The test suite should have one shared definition that every scene test uses under a single name.

Today the bedroom tests define two private statics for walking the hierarchy. `Kids` takes the first n children of a GameObject. `Find` splits a path on '/' and folds `Transform.Find` over the parts. `In` and `Tent` are built on top of `Find`. The bathroom tests have their own `At` over a Component and their own identical `Kids`. The dining-room tests have yet another `At` over a GameObject. All three path lookups do the same aggregate over `Find`. They differ only in name and in the parameter type of the root.

The need is consolidation. The natural home is the static `Play` class, which the tests already lean on for `Frames`, `Open`, `Logged` and `Child`. I'll add public `At` and `Kids` there, with a comment on what they return. Each test file then imports `Play` statically, so call sites read as bare `At(...)` and `Kids(...)` and stay short. I'm choosing `At` rather than `Find` as the shared name because two of the three files already use it. `Find` is also easy to confuse with `Transform.Find` and `GameObject.Find`, which behave differently; the latter searches the whole scene. Keeping the bedroom's `Find` name would mean renaming in more places and would keep that ambiguity.

The Component versus GameObject split matters. A GameObject is not a Component, so a single `At(Component, string)` would not accept the GameObject roots the dining-room and bedroom tests pass. Those roots include `p.ThirdBar`, `p.SecondBar` and `t.AllColors`. I'll provide a Component overload that does the work and a GameObject overload that forwards `root.transform`. Since `Transform` is itself a Component, the forwarding call resolves to the Component overload without recursion. Callers that pass a MonoBehaviour such as the scene itself would also bind to the Component overload. In the bedroom file those calls use `r.gameObject`, so either overload works there.

With `using static Play`, `Play.Frames()` and `Play.Open<T>()` keep compiling with their explicit qualifier, so I needn't touch them. I do need to delete the local `At`, `Find` and `Kids` definitions. A same-named static member in the test class would hide the imported one. That would not be an error, but it would defeat the point. The bathroom's `Kid` wrapper around `Play.Child` is a different helper and stays. `Items`, `In` and `Tent` in the bedroom tests also stay, now written against `At`. Other test files may define similar helpers; that still needs a look so they can be folded in too.

In `Play`'s setup, `menus.Menus` is sized with a literal 12. That silently breaks the moment a `GameState` value is added, because the index from `Enum.Parse` would overflow. I'll size it from `Enum.GetValues<GameManager.GameState>().Length` while I'm there. That is the same kind of brittleness cleanup.

Behaviour should be unchanged. The shared helpers are semantically identical to the copies they replace, including the null-reference failure when a path segment is missing. That failure is acceptable in tests because it fails loudly. The existing bedroom, bathroom and dining-room tests are the check. They must still compile and pass with the same assertions: lock icons, tent colour sprites, pouch items and hint children all still resolve by path. Nothing new needs pinning beyond that. A missing path should still throw rather than quietly return the root.